The water data source (138) has no vocabulary in the shared domain enums. Its minor loss lists need a bulk state in which they stop maintaining their cached coefficient and let a later bulk recompute do it. It also refers to its credentials and storage engine by DAO and Microsoft Access names that do not exist yet. Without these names the water model cannot be wired in.

BulkOperationType currently defines None, Insert and Load, with values 0, 1 and 2. The water model's minor loss lists (138) need a state in which they skip their cached coefficient so that a later bulk recompute can rebuild it. I add FastForward with the value 3. I keep it next to None with a comment so the intent is clear, but I fix the numeric value so the existing values do not move. That matters if the values are persisted or compared numerically anywhere. Someone should check that any switch over BulkOperationType, and any code that assumes the range ends at Load, handles the new member.

For the connection property keys and the engine type, the water data source uses its own names. I prefer aliases over new distinct values. DaoWorkspaceUserName and DaoWorkspacePassword map to the Jet workspace keys, and MicrosoftAccess maps to Jet4pt0, so existing storage code keeps working unchanged. One consequence is that ToString and Enum.GetName on an aliased value may return either name. Any code that prints or parses these names needs a look. A test should pin the alias equalities and the value of FastForward.